The torchlight script uses generic local names such as `vector3`. Two unrelated values share that name in different methods: the camera-space follow target and the random jitter target. This makes the smoothing code harder to follow. I want the names to say what each value is, or the value inlined where it is used only once. Behaviour must stay exactly the same.

In the follow update, the code turns `_torchlightCameraOffset + _positionJitter` into a world point through `_arCameraTransform.TransformPoint` and stores it in a local called `vector3`. It then lerps `transform.position` toward that point by `_positionSmooth * Time.deltaTime`. Inside the `_enablePositionJitter` branch, a different `vector3` holds a random target. Each axis is `_positionJitterAmount` scaled by `Random.Range(-1f, 1f)`, and `_positionJitter` lerps toward it. Neither name says anything about its value, and the same name meaning two things is confusing. The follow target is used only once, so I will put the `TransformPoint` call straight into the `Vector3.Lerp` argument. The comments above that line already explain it. The jitter target is a long constructor expression, so inlining it would make the lerp line unreadable. I will give it a real name, `jitterTarget`, instead. The magic rock volume code elsewhere gets the same treatment, with its single-use fraction inlined.

Everything has to stay the same at runtime. Evaluation order in the follow method changes only in that `transform.position` is now read before the target is computed: the target is still computed before the lerp, and the rotation slerp is untouched. In the jitter branch, the three `Random.Range` calls still happen in x, y, z order, so the random sequence matches. No test is needed beyond checking that it compiles and that the torch still trails the camera and jitters as it did before.